The PDF rendering wrapper in melteNor.HE2.Action no longer compiles against the current PDFsharp. Its methods that draw rectangles, curves and filled polygons, and its helpers that build pens, brushes, fonts and string formats, pass System.Drawing values (Color, PointF, RectangleF, FontFamily, FontStyle, StringAlignment) straight into PDFsharp calls. The library version now in use no longer accepts those types. The wrapper needs to build again while still producing the same PDF output: the same colours, dash styles, font family and style, text alignment and geometry as before. Nothing else in the export should change.

Right now the wrapper holds a PDFsharp graphics object `g` and forwards GDI+ values into it. DrawRectangle passes a RectangleF, DrawCurve and FillPolygon pass PointF arrays, and MakeXPen and MakeXBrush call XColor.FromArgb with a Color. MakeXFont passes font.FontFamily and font.Style, and MakeXFormat assigns StringAlignment values to XStringFormat.Alignment and LineAlignment. All of that relied on PDFsharp's GDI-flavoured overloads, which take System.Drawing types directly. The version we now build against does not provide those overloads, so every one of these calls fails to compile.

I want to change only the call sites and keep the public surface of this class the same. Callers keep passing Pen, Color, PointF[] and RectangleF, so nothing upstream has to change. Rectangles go in as four floats. Point arrays become XPoint arrays through Array.ConvertAll, which is a short per-call allocation and fine at these sizes. Colours go through ToArgb() so the integer overload of XColor.FromArgb keeps alpha. For the font I pass the family name string and cast the style to XFontStyleEx. The alignment enums I cast to XStringAlignment and XLineAlignment. I am relying on the numeric values matching the GDI+ ones, as the existing cast of DashStyle to XDashStyle already assumes. That assumption is worth checking against the library's enum definitions, especially for the font-style flags. Strikeout and underline may not carry over the same way.

Other places may also need attention: any other spot that builds XFont or XColor from GDI types, and the project reference itself. A test should render a page with a semi-transparent dashed line, a curve, a filled polygon, and text that is right-aligned and bottom-aligned in a bold italic font. It should then confirm that the colours, alpha, alignment and font style come out as they did before.